The struct wrappers in the com.ms.win32 namespace, such as NMTREEVIEW, NMTREEVIEW_T, NMTVCUSTOMDRAW and TV_INSERTSTRUCT, refer to the J# runtime with names like com.ms.vjsharp.cor.JavaFlags and com.ms.vjsharp.lang.ObjectImpl. Because of this, the build depends on how C# happens to resolve a leading "com" from inside com.ms.win32. If anything named com is reachable from the enclosing namespaces, these files stop compiling. Every such reference should always resolve to the real root com.ms.vjsharp and com.ms.win32 namespaces, and runtime behaviour must stay exactly the same.

These wrapper classes are written almost entirely with dotted names that begin with com. Examples are the class-level JavaStruct and JavaInterfaces attributes, the JavaFlags and JavaThrownExceptions attributes on every member, the IJavaStruct base interface, and the calls to ObjectImpl.clone, ObjectImpl.jloToString and JavaStructMarshalHelper.ptrToStruct. The using directives at the top of the namespace block are com.ms.win32, com.ms.vjsharp and the alias j. They are written the same way. None of this code does anything wrong at runtime. What concerns me is how the compiler binds these names.

C# looks up the first identifier of a qualified name starting from the innermost enclosing namespace and moving outward. The code sits inside namespace com.ms.win32, so a leading com is searched for in com.ms.win32 first, then in com.ms, then in com, and only after that at the root. If something named com exists in any enclosing level, the lookup stops there and the rest of the name fails to resolve. A com.ms.com namespace elsewhere in the project would do it, and so would a type called com. I think this is the likely trigger, but I still need to check exactly which declaration shadows the root. Using directives placed inside a namespace body are bound in that same context, so they are exposed in the same way.

My fix is to anchor every one of these names at the root with global::. That covers the three using directives (including the j alias), every attribute reference to com.ms.vjsharp.cor, the IJavaStruct base in each class declaration, and the static calls in MemberwiseClone, ToString and toJavaStruct. I also need to cover the nested helper classes, NMTREEVIEWHelper and its siblings, because they carry the same JavaFlags attributes and the same clone and ToString bodies.

There are alternatives. I could move the using directives outside the namespace and shorten references to JavaFlags and the like. That rewrites more code, and it creates a new risk of ambiguity if another imported namespace has a type with the same simple name. I could also rename whatever is doing the shadowing, but that would break public names that other code depends on. Qualifying with global:: is mechanical, does not change the meaning of any name that already resolves correctly, and is easy to apply the same way across every file.

Some things must stay untouched. The string arguments to JavaStruct, such as "com.ms.win32.NMTREEVIEW+NMTREEVIEWHelper", and to JavaInterfaces and JavaThrownExceptions are literals read by the runtime, not C# names. Adding a prefix to them would break metadata lookup. The System.* references and the java.lang.Class.FromType call stay as they are. I should probably confirm that java cannot be shadowed the same way. Unqualified sibling types such as NMHDR, TV_ITEM.TV_ITEMHelper and POINT.POINTHelper resolve through the enclosing namespace and are unaffected. The same treatment has to reach the other wrappers in this namespace, including NMTVCUSTOMDRAW, NMTREEVIEW_T and TV_INSERTSTRUCT, and probably further files too. I need to search for any remaining unqualified uses of com.ms.

For verification, the main check is that the assembly builds even when a conflicting com name is present in an enclosing namespace. A reflection test should confirm that the JavaFlags, JavaStruct and JavaInterfaces attributes on these classes and their helper members are the com.ms.vjsharp.cor types, with the same values as before. It should also confirm that each wrapper still implements IJavaStruct. Behaviour tests should show three things. toJavaStruct(null) still returns null. MemberwiseClone still runs the clone check before copying. ToString still goes through jloToString.